Deleting, listing and updating mission stock auto-price elements fails today. All three operations throw "not implemented" ("GoldTrade step 2: Gold/Stock"), so any screen or job that manages these price elements breaks. They should work like the other stock records, reading and changing the stored element rows.

Right now DeleteMissionStockAutoPriceElement, SelectMissionStockAutoPriceElementList and UpdateMissionStockAutoPriceElement each throw NotImplementedException with the "GoldTrade step 2: Gold/Stock" message. The sibling storage and peer-site managers are being filled in with the generic Table helpers (Table.Delete, Table.Insert, Table.Rows). The element methods are plain single-table CRUD keyed by Guid, or filtered by a Hashtable, so I route them through Table.Delete, Table.List and Table.Update on the MissionStockAuroPriceElement entity. That entity name looks misspelled, but it is the existing type name, so I use it as it is. Hand-written SQL or a StockFilter query would only add code that can drift from the entity mapping.

I keep the bool and DataSet returns unchanged. I should still check that Table.List handles an empty or null Hashtable as "no filter" and that keys in ht match the entity's columns. A test should delete and update an element by Guid and check that both the returned bool and the stored row reflect the change. It should also list elements with a filter and with none.